The conditional-format "equal to" dialog reads its strings from two separate resource managers on SpreadResources: DialogStrings for its title, labels and buttons, and ErrorStrings for its validation warnings. The rest of the spread UI, including the "between" dialog, the clipboard insert action, the zoom dialog and the go-to dialog, is being moved onto one shared resource set. This dialog should draw every string from that same set. That way, localization and string maintenance happen in one place, and the dialog's text and warnings stay consistent with the other dialogs.

Today ConditionalEqualForm.LoadStrings sets its local ResourceManager from SpreadResources.DialogStrings and uses it to set the form title ("ConditionalEqualForm.Title"), label2 ("Label.With") and button1 ("Button.OK"), probably along with further keys. The validation path calls SpreadResources.ErrorStrings directly for each warning. Those warnings cover a direct worksheet reference (result 0), a union, intersection or constant array (result -1), an invalid formula (result -2), and an invalid entered value in the non-formula branch. One small dialog therefore depends on two different resource managers.

The other dialogs are being moved onto SpreadResources.ResourceStrings2 for their UI text and their error messages: ConditionalBetweenForm, ClipboardInsertAction, the Dialogs helpers, and the zoom form. I want this form to match them. The simplest approach is to point the dDateTime variable in LoadStrings at ResourceStrings2 and to swap each ErrorStrings reference in the validation branches for ResourceStrings2. The key names stay exactly as they are, because the keys are meant to resolve unchanged in the consolidated set. Renaming keys, or adding a per-form resource accessor, would widen the change for no benefit. I also leave the variable name dDateTime alone even though its meaning is unclear, because renaming it is not part of this task.

The main risk is a key missing from ResourceStrings2. GetString would then return null, and the dialog would show a blank title or label, or an empty warning box. Someone still needs to confirm that every key the form uses is in ResourceStrings2, including any LoadStrings keys past those listed, and in each localized satellite resource. The message box caption, the icon and the focus target for each branch stay the same.

A test should open the form and check that the title, label and OK button text are not empty. It should also trigger each validation result (0, -1, -2 and the invalid-value branch) and confirm that the message text matches the expected ResourceStrings2 entry for the current culture.